Every call to QEventCenter's SendEvent, RegisterEvent and UnregisterEvent across the codebase casts its event id to int by hand, for both QEventId and EEvent. That is noisy and easy to get wrong. Callers should be able to pass the enum value directly.

Right now this exploration code calls SendEvent with (int)EEvent.Exploring_MapStart, (int)QEventId.FINISH_MAP_AUTOEXPLORING and (int)EEvent.Exploring_RewardClaimed. The same cast appears wherever an event is sent or a handler is registered or unregistered, sometimes with a payload such as a dictionary, an ID or a proto message. The cast exists only because the event center takes an int key. The real need is a QEventCenter that accepts the enum value itself. Once it does, every call site can drop the cast, including those in this file.

I still need to check how the event center keys its handlers. A listener registered under EEvent.Exploring_MapStart must still fire when that same value is sent, so the key both sides use has to stay identical. I also have to check whether QEventId and EEvent share numeric values. If they overlap, keying on plain int lets two enums collide, and changing the key type could change which handlers fire. Every call site has to move together, including the ones that pass a payload. A test should register a handler under an EEvent and under a QEventId, send each event, and confirm that the right handler receives the payload once and that unregistering stops it.